The account overview decides whether to show multichannel (Engage) activity rows by looking up a control section that does not match the timeline section the layout actually uses. That row's visibility can therefore be wrong. It should follow the layout's Engage timeline section, the same way IM, trial and publication rows follow theirs.

Today HasMC is set by asking _metadataProvider.IsControlSectionOnPageLayout for "account_overview_layout__v" with ControlSectionType.VVTACT_OVERVIEW_MULTICHANNEL_ACTIVITIES. Its neighbours use the timeline section types: timeline_im_section__v, timeline_ct_section__v and timeline_publication_section__v. The multichannel check is the only one that uses the older constant. So whether the multichannel rows appear probably depends on a section name the layout no longer carries, not on the Engage timeline section. I will switch it to ControlSectionType.timeline_engage_section__v so it matches the pattern.

HasEvents stays forced to false, and the case check stays unchanged. I still need to look for other callers of VVTACT_OVERVIEW_MULTICHANNEL_ACTIVITIES and check that timeline_engage_section__v exists in the enum. A test should give a layout that has the engage timeline section and expect HasMC to be true, give one without it and expect false, and show that the other Has* flags are unaffected.